When a village template such as the Hamlet is placed, nothing checks that its village stone ends up with the right radius. Placing the template should give the stone its name and the 40 m radius of the levelled area, and this should stay covered alongside the terrain-reset check.

The existing test TerrainReset_PutsTheLevelledGroundBack teleports to two spots, places "Village - Template - Hamlet", waits, and then records the heights again. It runs "vv terrainreset 100" and finally counts the seven teleport readings and compares the ones taken at the two spots. It shows that the ground changes and is then restored. It says nothing about the stone the template drops. I want placement to leave a stone reading "Village stone | Northarun · radius 40 m". I am putting that check into the same game run instead of writing a new test, because this run already places the template and one run is cheaper. The test gets a new name that covers both claims.

The look has to happen after "/wait 10" and before the two spot teleports, so the stone exists and the ordering of the teleport matches stays the same. A /look command should not emit "Teleported to", so the count of seven still holds. The assertion compares the exact text, including the middle dot, so a change to the label format will fail it on purpose. I still need to check that "/look VV_Mark_stone" resolves to the placed stone's hover text.